The code is cluttered with casts that add nothing, such as in the Eltron price formatting, which makes it harder to read and maintain. Those casts should go, with no change in behaviour. In particular, price labels must still print the euro sign correctly.

FormatPV formats the price with _NumberFormatInfo using "{0:n}". It pads the result so that the price and currency symbol fill 8 characters. For the euro, it writes the single byte 213 rather than the symbol string. The cast of _NumberFormatInfo to IFormatProvider is pure noise, because NumberFormatInfo already implements that interface and string.Format binds to the same overload. Other files have the same kind of clutter, for example (decimal) on QT_Vte, (object[]) on Donnees, and casts on the arguments to the BrowseEventDataArgs constructor. I am removing these one by one rather than changing any logic.

Dropping (byte) from Write(213) needs more care than the other casts. The literal 213 is an int. It only reaches the byte overload through the constant conversion, and only if Write has no overload taking int, which would win instead. I still need to check the Write overloads before relying on this. A test should print a euro price and confirm that exactly one byte 213 is sent after the padded amount, with the padding width unchanged.